Dragging a volume segment on the timeline does not behave like the curve that is drawn. Segments next to a transition or the final fade scale their points by the wrong amount, so the line jumps or ends up off the markers. Clamping point times next to final-fade handles has the same problem. Dragging should move the curve exactly as drawn, with the markers staying on it, so that users can trust what they see while shaping song volume.

In this part of TimelineControl, the point-time clamp and the segment list both add final-fade handles from FinalVolumeHandles, using h.Final as the time and h.Point.Id as the id. Starting a segment drag passes commit.Automatic, commit.Transition and commit.Final into the drag state. The commit helper in the other partial file is the real fault. It finds the song by comparing start and end within 1e-6 seconds. It takes its end factors from Layout.GainAt, or even from Layout.SourceTimeAt, which is a time and not a gain. So the scaling does not match the curve being drawn.

I am changing that helper to find the song by InstanceId. Each end factor becomes the manual automation gain at that time multiplied by the companion gain of the song's other fade. This is the same product the drawing now uses, and it makes the markers sit on the drawn curve. The helper now returns a left factor, a right factor and a changed flag. It returns (1,1,false) when neither end has a transition point or when a factor is not positive, so the segment then scales only its own manual points. This file has to follow. The drag takes commit.LeftFactor, commit.RightFactor and commit.Changed. The final handles are read through their new Time and Envelope.Id members, probably because FinalVolumeHandles is reshaped along with this work.

Tests should drag a segment that ends on a transition point and check that its ends keep the drawn gain. They should also check that a segment with no transition point is left unscaled, and that clamping a point past a neighbouring final handle stops at that handle's time.